The drawing code is cluttered with conversions and aliases that no longer do anything. The time bar math casts a value to double, the game-string loop casts items it already gets typed, and the board drawing keeps a short copy of the cell size. Tidy these up so the code reads clearly, with the screen output unchanged.

The time bar is drawn horizontally under the board, or horizontally beside it, and its length is levelTime / maxLevelTime times the space available. Both versions cast levelTime to double first. The comment's example needs floating-point division: 200 of 400 on a 240-wide form gives 0.5 × 220 = 110 px. So I can drop the cast only if levelTime or maxLevelTime is already a floating-point type, which is probably the case. I need to check the declarations before removing it. If both were ints, the division would truncate, and the bar would be empty whenever levelTime was below maxLevelTime.

The loop over gameStrings casts each element to GameString. That cast only makes sense for an untyped collection, and gameStrings is probably a typed list now, so indexing already returns a GameString. I'll confirm its declared type. Elsewhere in the board drawing, the local cs is just a copy of cellSize. I'll use cellSize directly in the magnet and magnetizer rectangles and leave the arithmetic as it is. None of this should change what is drawn. A test should pin down the bar width for the comment's example, 110 px, in both the under-board and beside-board layouts, and check that the magnet and magnetizer rectangles keep their positions and sizes.